Two lookups in the data layer fail in ways users notice. The DCA list for a cost center and the DCA budget balance lookup both filter by financial year worked out from a date. That date is spliced into the SQL text, so its formatting decides whether the query runs or matches the right year. Separately, loading a cost center's project manager throws whenever more than one user row matches that cost center. These screens should load reliably: right financial year, and a project manager even when several users match.

Both budget queries build their SQL by concatenating a date value into the text: the DCA list uses closingdate and the balance lookup uses Intdate, each wrapped in quotes inside Financialyear(...). Everything else in those queries is already a Dapper parameter (@CC_Code, @IntDCACode, @IntCC). Embedding the date means the .NET string form of the value, which depends on its type and on the current culture, is what the database has to parse. A day/month swap or an unexpected format quietly gives the wrong FYyear, or fails outright. A quote character in the value breaks the statement. I will pass the date the same way as the other values, as @closingdate and @Intdate in the anonymous parameter objects. The driver then hands it over as a typed value and Financialyear receives it directly. The property names in each anonymous object must match the placeholder names exactly, because Dapper binds by name.

The project manager lookup joins user-to-cost-center mappings through Users to EmpolyeeInfo and filters on CCCode. QuerySingle throws when that join returns more than one row, which probably happens when several users are mapped to one cost center. Switching to QueryFirst takes the first row instead of failing. It still throws on zero rows, which keeps the current behaviour for a missing manager. Without an ORDER BY, which row counts as "first" is up to the database. I accept that for now, but it is worth a look if a specific manager should win.

Tests should confirm that the DCA list and the balance come back for dates near a financial-year boundary, under a non-default culture. They should also cover a cost center with two mapped users, checking that the manager loads instead of raising an exception.